Parts of the source contain formatting debris. Some declarations are broken so that the variable name sits on one line and the "= initializer" starts the next at column zero: the Base_Name string and the SQLiteConnection in the search handler, plus a matching declaration in another window. There are also stray blank lines, one between an if condition and its opening brace, one inside the trigger-building string concatenation, and one before a closing brace. This hurts readability and searching. The code should read cleanly with no change in behaviour.

The code compiles and behaves correctly today, because C# ignores whitespace between a declarator and its initializer and between a condition and its block. The trouble is purely cosmetic, but it is misleading. When "= Listbox_Base.SelectedItem.ToString();" starts at column zero, it looks like a dangling statement. A blank line between the if that checks _addressOfBases and its opening brace makes a reader wonder whether the block really belongs to that condition. A grep for "string Base_Name =" also misses this declaration. The same split pattern shows up in the delete handler of the other window, where Database is declared, so I'll fix it there as well.

I'll join each split declaration back onto one line, and remove the empty lines after the if condition, inside the CREATE TRIGGER concatenation, and before the closing brace of the catch-handling method. I'm deliberately not running a full reformat over the files. That would touch hundreds of unrelated lines and bury this cleanup, and it would make history harder to follow. The one place that needs care is the trigger command. The blank line there sits between "+" and the next string literal, so it lies outside any literal, and removing it leaves the generated SQL text unchanged. The verbatim @"..." portion that follows must not be reflowed, because its whitespace is part of the SQL.

No logic changes, so no new tests are needed. The check is that the project still builds. Any existing behaviour around choosing the database folder, deleting a base, searching models, and creating the update trigger should also work as before. It is worth comparing the trigger SQL string before and after to confirm it is byte-identical.